Several methods in the GaldaVo bridge code assign a value to a local variable only to return it on the next line. This is noise that analyzers flag and reviewers trip over. Return the value directly, with no change in behavior anywhere.

In this observer, the padded-type check builds `returnValue` from `_PaddedEddDataTypes.Contains(...)` on the variable type's `NativeTypeCode` and then returns it. The value-creation method builds an `EddVariableValue` into `retValue` and returns it right after. Neither local is logged, inspected or reused, so each just adds a line. The same pattern shows up in the command factories, the resource-manager setup and the grid element lookup. I'm cleaning those in the same pass so the project stays consistent.

I'm inlining the expressions and leaving everything else alone. That covers the comment about native codes like "VISIBLE", the `TrimEnd` on string values, the constructor arguments and the `DbC.RequireNotDisposed` guards. I'm not merging the trim logic into the return, because that would make the branch harder to read. The factory return types stay the same, so callers see the same interfaces. Existing tests should pass unchanged. One test should still check that padded types get trimmed strings and other types keep their padding.